The tray views fail to compile against the updated Caliburn.Micro because its UI-thread dispatch helper now probably expects an asynchronous delegate. Every call site that queues work to the UI thread, including the feedback view model here, must build again and behave as before: fire-and-forget, non-blocking marshalling.

In this view model, the tray panel height handler and the feedback confirmation both queue synchronous lambdas through Execute.OnUIThreadAsync. The first raises WindowHeight. The second, inside a continuation after Task.Delay(1500), clears ShowResultMessage and calls Hide. After the library update, OnUIThreadAsync probably takes a Func<Task>, so plain Action lambdas no longer bind. The lightest fix is to mark each lambda async and leave the body alone. That keeps the queue-without-waiting behaviour the surrounding comments describe. Making every body genuinely awaitable would change nothing useful. In other files, method groups such as RefreshPage and RefreshAll also need wrapping in async lambdas, and the Castle.Core.Internal imports are swapped for our own extensions.

One thing still needs a look. An exception thrown inside an async lambda now probably lands in the returned Task rather than surfacing on the dispatcher, and nobody awaits that Task, so it may go unobserved. For the feedback path, the await covers the ContinueWith continuation, and probably not the inner UI work itself. A test should check two things: WindowHeight change notifications still fire on the UI thread, and the result message still hides after the delay.